When the index editor control is disposed, for example on closing or switching views, the shared in-place edit box it hosts goes with it. Its event handlers also stay attached. Disposing this control should leave the static editor box usable and free of stale handlers, so that later editors still work.

The control puts IndexItem.editor, a static text box shared across instances, into its own Controls collection and hooks editor_LostFocus and editor_KeyPress on it. It has no Dispose override of its own. The base Dispose then disposes every child control, and that includes the shared box. Any later instance that reuses IndexItem.editor finds a disposed control. The box also keeps references to the dead instance through its LostFocus and KeyPress handlers. I want the editor to outlive this control.

I plan to override Dispose(bool). When disposing is true, it unhooks both handlers and removes the editor from Controls, and only then calls base.Dispose. Detaching through a fresh delegate works because delegates compare equal by target and method. I probably should not stop the editor from being parented in the first place, because in-place editing needs it there. The sibling list and tree editors need the same treatment for their shared boxes. A test should dispose one instance, create another, and check that IndexItem.editor is not disposed and that typing in it reaches only the live instance.